When the DualSense plug-in is started a second time while a character body already exists, the earlier instance may leave its event hooks on that body. The body's inventory and its character motor would then report to two handlers, so item pickups and landings are felt twice. After a restart, only the new instance should be hooked.

The existing plug-in test loads the plug-in, checks its type name and config sections, and then checks that the vibration patch skips the game's own vibration and hands it back on unload. It also reads the config file from disk to look for the Gyro section. The test never covers a reload while a body is alive. I suspect the plug-in subscribes to the body's inventory `onItemAddedClient` and the character motor's `onHitGroundAuthority` and never unsubscribes when the instance is replaced. That would stack handlers. I still need to check where the subscriptions happen. The fix probably belongs wherever a plug-in instance is torn down or replaced.

To pin this down I'm adding a test that loads the plug-in, spawns a Commando, runs a frame, loads again, runs another frame, and counts the handlers. Those events are private fields, so a small helper reads the field by reflection and counts the delegate's invocation list, returning 0 for null. Each event should hold exactly one handler. The disk read of the config file goes away, along with the System.IO import, since the section check already covers it. Reflection and System imports come in.